The plugin setup panel in the editor has two problems. On an unsupported platform it keeps whatever plugin-ready state it had before, so it can still look as if plugins are ready. Also, the Refresh button only appears when managed libraries are missing and not when only native libraries are. Both cases should show the correct status.

Right now the unsupported-platform branch draws the "Platform not supported" button, closes the vertical group and returns early. It never touches bPluginsDone, so the flag keeps whatever it had from an earlier repaint, maybe from another build target. Anything that reads bPluginsDone could then treat an unsupported target as ready. I'll set it to false before returning. That is the honest value, since no plugins can be ready for that target. The EndVertical call still has to come before the return so Begin and End stay paired.

The Refresh condition checks only bManagedLibIncluded. When a native library is missing and the managed ones are present, there is no way to clear lostNativeLib and lostManagedLib and check again. I'll make the button appear when either flag is false. The body already clears both lists, so nothing else needs to change. A test should cover two cases. First, switching to an unsupported target after a ready state should leave bPluginsDone false. Second, a missing native library alone should show Refresh.